The OCR code in TextExtractor keeps several single-use local variables that only hold a value for one line before it is passed on. The rendered page pointer, each page result, the tessdata folder path and the page count are all named and then used once. This makes the page-rendering and OCR loops longer and harder to read without adding clarity. The wanted outcome is tidier code with the same behaviour: same rendering, same image wrapping and disposal order, same results collected, same folder returned.

Right now the page loop in TextExtractor renders each page, stores renderedPage.Pointer in a local called pointer, and passes pointer.ToPointer() to Image.WrapMemory with a length of Width*Height*4. The results loop copies pageResults[index] into pageResult and then adds it to results. GetTessDataFolder puts the directory name in folder and then returns it. The second OCR routine copies document.Pages into pageCount before looping. None of these locals is used anywhere else, so each one is just an extra line to read.

I want to inline all four. Reading renderedPage.Pointer straight away gives the same value, since renderedPage is a using-scoped local that nothing reassigns in between. Returning Path.GetDirectoryName directly is the same as returning folder. The one inline that needs care is the loop bound. Checking document.Pages on every pass, instead of reading it once, only matches the old behaviour if Pages is a plain property that stays stable while the loop runs. It most likely is, but I should confirm there is no costly or changing getter behind it. Nothing inside the loop adds or removes pages.

I am leaving the comment about disposal order and the nested using blocks as they are, because the wrapped image must still be disposed before renderedPage. No other files need to change. The existing OCR tests should still pass unchanged, with the same text and the same number of results per page for a multi-page PDF, and GetTessDataFolder should still return the folder that holds the assembly.